Parts of this form's code are hard to follow because of throwaway names and leftover scaffolding. The list of files to import is called `frr` and the backup-files dialog is called `dd`. When the downloads XML is loaded, the "families" elements are walked through `rooter`, `datum` and an alias called `invoice`. The backup date string is copied into a redundant `tempvar`, and a secondary-library query casts values that are already strings. I want these sections to read clearly, with names that say what they hold, and the program must behave exactly as it does now.

This is a readability pass, not a behaviour change. Right now the import routine loops over `_results`. It puts ".rfa" matches into backup handling and adds the other entries to an `ArrayList` named `frr`. That list is then copied into `tempResults` and passed to `SetDataContext`. If any backups were collected, a `backupFilesFound` dialog named `dd` is shown and its `returnVal` is checked. The names say nothing about what they hold. I'll rename the list to `filesToAdd` and the dialog to `backupsDialog`. Everything else stays the same: the types, the `CopyTo` into `tempResults`, the `ShowDialog(this)` call and the check that `returnVal == 1`.

In the downloads-loading method, the backup filename is built from `DateTime.Now.ToShortDateString()`. The code calls `.ToString()` on a value that is already a string and stores the result in `tempvar` before doing the replacements. That copy adds nothing, so I'll do the slash-to-dash replacement and the "00:00:00" removal directly on `dateString`. `dateString` is not used anywhere else, so reusing it is harmless. The resulting path has to be byte-for-byte what it was: the directory of `downloadsFileLocation`, a backslash, the date, then "-restoreDownloads.xml". A short date string probably never contains "00:00:00". I'm still leaving that replacement in, because this pass doesn't change behaviour.

The two branches that fill `Variables.downloadsHash` and `Variables.secondaryDownloadsHashDownloadValue` share the same confusing pattern. A query range variable is named `type_Of_Library` even though it selects "families" elements. The result is called `rooter`, the loop variable is `datum`, and that is immediately copied into a local called `invoice`. I'll name the sequence `families` and the element `family`, and read `c_Id` and `f_downloads` straight from the loop variable. The `invoice` alias is pure indirection, so it goes. The secondary branch keeps its key format, which is the id plus "-" plus `currentLibName`. Both branches keep their empty `catch` blocks, so duplicate keys are still swallowed as before.

I thought about folding the two nearly identical branches into one helper. That would change the structure and the flow of control, though, and this task only asks for clarity at the same behaviour, so I'm keeping the branches separate. Scoping needs a check. The query range variable and the later `foreach` variable are both called `family`. The range variable exists only inside the query expression, and the loop variable's scope begins after it, so they shouldn't collide. The two `families` locals sit in different branches of `if (isSecondaryLib == false)`, so those are fine too. I'll still confirm it compiles, and that no other local called `family` or `families` exists elsewhere in the method.

In the secondary-library removal query, `Element("l_Type").Value` and `Element("l_Location").Value` are cast to `(string)` even though `XElement.Value` is already a string. Dropping the casts changes nothing. Both comparisons still use string equality against "Open" and against the trimmed `Variables.secondaryLibLocation[Variables.submitLibName]`. A missing element still throws just as it does now. I'm deliberately leaving that query's own `type_Of_Library` range variable alone, since it really does select "libraries".

Nothing outside this file should need to change, because every name involved is a local. Tests should pin down that behaviour is identical. The backup filename for a fixed date should come out the same. Loading a sample downloads XML should give the same entries in both hashtables, including the "-libName" suffix on secondary keys. An import that mixes ".rfa" files with others should still send only the non-matching ones to `SetDataContext`.